The script function handlers are hard to read and maintain. Private helpers such as SetReadOnlyRb, GetFieldProp, SetFieldProp, GetFieldValue, SetFieldValue and SetDataItemProp take arguments named parameter0, parameter1 and so on, and locals carry names like co, rv, cs, cs1, cs2 and cs0. Their comments have to refer to positional names, so anyone working on script behaviour must keep checking which argument means what. The names should say what each value is: a control name, a property name, an option, a condition. Script behaviour must not change at all.

Each handler behaves correctly but hides its meaning behind positional names. SetReadOnlyRb takes parameter0, parameter1 and parameter2, but in practice these are a radio control's name, one option, and a flag that adds the option to DisabledRbs or removes it. GetFieldProp and SetFieldProp resolve a control with GetParserControl, find a public instance property by reflection ignoring case, and then read it or write it. SetFieldProp coerces IConvertible values with Convert.ChangeType. GetFieldValue and SetFieldValue read and write the control's Value. The names I want are controlName, option, disable, propertyName, propertyValue and value. In the list-filling loop, co holds the display text for a DataItem, so display fits. In GetFields, rv is the list of matching fields.

I am choosing a rename over any restructuring. The control flow is already simple, and the comments already explain the subtle parts: a missing property yields null, a bad conversion throws and Execute swallows it, and one failing item is logged without stopping the rest. Once the names say what the values are, those comments become accurate descriptions instead of position lookups. Rewriting the logic at the same time would make it harder to confirm that nothing changed, so I keep every condition, return value and call order exactly as it is.

SetDataItemProp needs the most care. Its comment says parameter1 is evaluated as a boolean expression per item, and the call that sets the field passes parameter3 and then parameter2 to SetValueIC. I name the arguments after what the comment and the types suggest: condition for the expression string, fieldName for the other string, and value for the object. The SetValueIC call keeps exactly the arguments it had, value in first and fieldName second, which were parameter3 and parameter2. I update the summary to use the new names. SetValueIC's own parameter order still needs a look so I know whether the new names and the comment describe the call correctly. If they don't, that is a separate fix and not part of this rename.

The same cleanup belongs in the event-script splitter in the sibling handler file. There cs, cs1, cs2 and cs0 become start, scriptStart, scriptEnd and lastDollar. The search logic stays as it is: it tries the event name followed by "$", then the name followed by "+", ignoring case. It takes the text between the next two "$" signs only when scriptEnd is greater than scriptStart, keeps only the first script for each event type, and returns whatever follows the last "$" trimmed, or the whole text trimmed when there is no "$".

The edge cases are the existing ones, and I keep them. Null lookups in GetFieldValue still yield null through the null-conditional. Non-writable properties still return false. A null display value in the list loop still skips the record. A null or false ACCESSED result still skips the item. Renaming private parameters does not affect script callers, because scripts reach these helpers by function name and not by parameter name. Probably any dispatcher passes arguments by position, but I will check that nothing uses named arguments for these methods.

Tests should confirm that behaviour does not change. SetReadOnlyRb with true should add the option to DisabledRbs, and with false should remove it. SetFieldProp should coerce "3" onto an int property, return false for an unknown or read-only property, and GetFieldProp should return null for an unknown one. For the splitter, "ONADD$x=1$rest" should store "x=1" and return "rest". SetDataItemProp should write to the same field, with the same value, as it does today.